The Modbus thread class that drives the board over RS485 is hard to read and maintain. Function codes, register addresses, read counts and the generic error code appear as bare numbers even though named values exist for most of them. There is also an unused local, an unclear list name repeated across the receive handlers, and a misspelt constant family, a stray stopwatch, unused usings and a duplicated assignment in the neighbouring classes. I want the code tidied so that intent is readable. Every frame sent and every value reported must stay exactly the same.

Today the request builders set `Req.functionCode` to bare literals. The ON commands for start, stop, error clear, error-count clear and the two log clears use 0x5. `GetMotorStatus` uses 0x1 for its coil read, and the error-count write uses 0x6. `GetMotorStatus` also hard-codes start address 100. Its comment says this is the same address `MotorStop` uses, but `MotorStop` refers to `MOTOR_STOP`. The single-shot sampling read hard-codes start address 100 and a count of 9, with a comment saying it matches the `SamplingStart2` layout. The OFF-validation path reports a data error with a literal 255. None of this is wrong, but a reader has to know the Modbus tables to tell 5 from 6. When two places mean the same address, nothing ties them together.

My approach is to use the named constants in the common Modbus class for function codes and the "other" error code. For addresses and counts I will use the class's own constants, so that `GetMotorStatus` reads `MOTOR_STOP` and the single-shot sample reads `SAMPLING_START_ADDRESS` and `SAMPLING_DATA_NUM2`. I could instead add local constants next to each method, or leave the literals with better comments. I reject both: comments drift, and local copies still let two places disagree. Pointing at the same symbol as `MotorStop` and `SamplingStart2` makes the stated equivalence true by construction. First I need to confirm the actual values. `MOTOR_STOP` must be 100, the two sampling constants must be 100 and 9, and the error constant must be 255. If any of them differs, the substitution silently changes the wire frame, and I would stop and keep the literal.

Next is naming. The receive handlers `OnDataRecved2`, the plain register handler, `OnLogDataRecved` and `OnLogDataRecved2` all build a `List<ushort>` called `lstlst`, which says nothing. I will rename it to something describing its contents, one register per element. The logic stays as it is. The loop still stops at `Count - 1` and drops an odd trailing byte. The torque word is still inserted after the third register. A failed `CalcTorque` still stores 0. `OnReadSlaveInfo` decodes an ASCII `ProductName` that is never used, so I drop it. It only built a string, so nothing observable changes.

The same pass covers nearby files. The serial thread has a misspelt `STOPBISTS_*` family that I will correct along with the switch cases that use it. It also has an unused public static stopwatch and an unused `strRecvLogData` local, redundant `(int)` casts on `BytesToRead`, and a self-namespace `using`. The frame builder compares against 0x0f and 0x10 and sets error code 255 in places, so I will switch those to the named constants too. It casts `startAddress` to ushort before `BitConverter.GetBytes`, and before removing that cast I need to check that the field is already a ushort, because otherwise the overload and byte count change. Another file has unused usings, and the request base constructor assigns `slaveNo` twice.

One edge case is that `GetMotorStatus` and `MotorStop` now share a symbol. If someone later moves the stop coil, the status read moves with it. That matches the comment's intent, but it is worth noting. Removing usings could break compilation if anything relied on them, so I will build.

A test should capture the exact byte frames. The checks should be: `GetMotorStatus` sends slave, function 1, address 100, count 1; `MotorStop` and the other coil commands send function 5 with 0xFF00; the error-count write uses function 6; and the single-shot sample is an input-register read at 100 for 9 registers. The OFF-validation error should still report code 255. Parsing a sample reply should still yield the inserted torque word at index 3.